On a fresh database where the historial_alertas table does not exist yet, opening the alert history window fails with a missing-table error instead of opening with an empty list. It should open cleanly and show no rows. That way a new installation can use the history screen straight away.

Only the main load path calls CrearTablaHistorialSiNoExiste before it queries; its comment even says that only that path creates the table. The filtered query runs without it. The default dates set in the constructor make the filtered query run before Load does. So on an empty database the first query hits a missing table and the user gets an error dialog. Moving the table creation earlier, into the constructor, would also work. I prefer to call CrearTablaHistorialSiNoExiste right after conn.Open() in the filtered method too. Each query path then guards itself, no matter which one runs first. I also update the comment on the load path so it no longer claims to be the only creator.

For the test, I extend the existing filter test. After deleting all rows it already checks that the window opens with no dialogs and no rows. Next it drops historial_alertas, opens the window again, and asserts the same two things: no dialogs and an empty grid. I rename the test to include the no-table case.